The folder view model's default mode value, `FolderViewModelMode.BrowseDirectories`, has an awkward name, and it reads oddly next to the select mode. The value should carry a clearer name, `Browser`, so the mode checks read naturally. Browsing behavior must stay exactly the same: toolbar items and file-source options appear only while browsing.

The view model defaults `Mode` to `FolderViewModelMode.BrowseDirectories`. It checks that value in two places. The toolbar setup returns early after clearing unless the mode is browse, and the option list adds file sources only in browse mode, while the new-folder option is always offered. I am renaming the enum member to `Browser`. This is a pure rename, so each comparison keeps its sense. The `!=` guard in the toolbar code stays an early return, and the `==` check still gates the file sources.

The enum declaration itself changes in its own file, and every other reference across the project has to move with it. That probably includes navigation parameters or callers that set `Mode` explicitly to the select value or the old browse value, so a project-wide search for `BrowseDirectories` is needed. If the mode is ever serialized or stored by name, that also needs a look. A test should confirm that a freshly created view model is in `Browser` mode and gets toolbar items and the file-source options, and that select mode leaves the toolbar empty.